The enum members behind the map options drop-downs are named inconsistently and no longer say what they mean. ColorStopsBy and ColorRecurringOrdersBy carry a redundant "Color" suffix on some members (RouteColor, DepotColor), and several LabelStopsBy names don't match the label they produce: AllOptions means "stop number with selector", Territory means "territory id". I want these enums renamed so each member reads like the option the user picks, and every consumer updated to use the new names. The screen's behaviour, including its fallback defaults, must stay exactly as it is.

This converter translates between the map option enums and the localized strings from MapOptionsEditView, with a method for each direction. GetColorRecurringOrdersByLocalizedString checks the enum value against each case in turn and returns a string. The reverse method compares the incoming string to each MapOptionsEditView constant and returns an enum value. When nothing matches, it falls back to ColorStopsBy.RouteColor, LabelStopsBy.StopNumber or ColorRecurringOrdersBy.TerritoryColor. The logic is fine. The trouble is that the member names in ColorStopsBy, LabelStopsBy and ColorRecurringOrdersBy have drifted from what they stand for.

The plan is to rename the members, probably where the enums are declared, and then fix every reference. In this file that means RouteColor becomes Route and ServicePatternSetColor becomes ServicePatternSet on ColorStopsBy. On LabelStopsBy, Territory becomes TerritoryId, AllOptions becomes StopNumberWithSelector, DayOfWeek becomes Day, ServiceLocationCategory becomes LocationCategoryId and ServiceWeek becomes Week. On ColorRecurringOrdersBy, the "Color" suffix goes from Territory, ServiceTimeType, ServiceWindowType and ServicePatternSet, and DepotColor becomes OriginDepot. The new names now line up with the string constants they pair with: MapOptionTerritoryId, MapOptionStopNumberWithSelector, MapOptionDay, MapOptionLocationCategoryId and MapOptionWeek. That makes the mapping easy to check by eye. The string constants stay as they are, so MapOptionRouteColor, MapOptionDepotColor and the others keep their names because they are user-facing resources.

I could add new members and mark the old ones obsolete. I won't, because that leaves two names for each value and invites drift. A straight rename lets the compiler report every call site. One real risk is whether these enums get persisted or serialized by name, for example in saved user options or XAML bindings. If they do, a rename breaks stored settings or bindings, so I still need to check how map options are saved. If they are stored as integers, the renames are harmless as long as the numeric values don't change. I'll keep the underlying values fixed and only change the identifiers.

This converter's behaviour must not change. Each case keeps its branch, in the same order, returning the same string or enum value. The fallbacks stay equivalent: Route for stops, StopNumber for labels and Territory for recurring orders. The member I'm least sure about is DepotColor becoming OriginDepot. That name hints at meaning "origin depot", so I should confirm it is the same concept and not a separate member. ColorStopsBy already has an Origin member, and it maps to MapOptionOriginColor. Members these branches don't touch, such as DayOfWeek on ColorStopsBy or the route id label, keep their current names as far as this file is concerned.

Outside this file, every other reference to the old members has to be updated: view models, map rendering code that picks a colour or label source, defaults, and probably XAML using x:Static. A full build will find the C# references. String-based references in XAML or config will not fail to compile, so I need to search for them by text.

Tests should check round-tripping for every member of all three enums. Converting to the localized string and back should return the original value. An unknown string should map to Route, StopNumber and Territory respectively. If options are persisted, a test that loads settings saved before the rename would show that stored values still resolve to the same options.